The level rename-and-reprice test assumes user level 4 is named "四级包月" and costs 100. It fails on any database where that level has other values, and its cleanup overwrites them. The test should work against whatever data exists and restore the original values afterwards.

Right now Levels_rename_and_reprice loads userLevelsRun.aspx and asserts the page contains value="四级包月". That literal only holds for one seed dataset. The finally block then forces userLevelName back to '四级包月' and userLevelMoney to 100, so on any other database the test both fails its precondition and clobbers real data. The fix is to read level 4's current name and money with WebSession.Scalar before doing anything. I check that the levelName4 input is rendered and that its value matches the name I read. In finally I write both captured values back through a parameterized WebSession.Exec, passing them as @0 and @1.

Parameters matter here. The stored name could contain quotes, and money comes back as a typed object, so I don't want to splice either into SQL text. I'm assuming Exec accepts positional @n arguments, which still needs a look. If level 4 doesn't exist, both reads return null and the id assertion fails early, which is acceptable. The body assertions stay as they are: the postback reports 修改成功 and the row holds "四级"+Tag at money 99.